The UI test helper that types text into a form's field only sets the text box's Text. A real user clicks into the box first. Validation that runs when focus leaves a box, or on the focused box at save time, never fires in tests. The helper should behave like a user.

Right now Yaz finds the control through Alan, takes the first TextBoxBase inside it and assigns Text directly. Focus stays wherever it was. The forms probably validate a box when focus leaves it, and on save they validate whichever box holds focus. So a test that types into several fields never triggers that validation the way a user's tabbing would. Tests can pass when real input would be rejected, or the other way round.

The fix I want is for the helper to call Focus on the box before setting Text. Moving focus to the next box then makes the previous one lose it and validate. I also assert ContainsFocus, passing the field name as the message. Focus can silently fail if the form is not shown or the control is disabled, and a clear failure is better than a test that quietly skips validation. I would rather not raise validation events by hand, because that bypasses the real focus path.